Right now the game object pool can only be emptied all at once: destroying it wipes every pooled object under every name. Callers need to free just the objects pooled under one name and leave the other pools in place. An unknown name should do nothing.

At present `Destory()` walks every entry in `m_pool_hash`. For each non-null Transform in each list it destroys the GameObject, and then it clears the whole dictionary. A caller that only wants to release one kind of pooled object, for example when a single window closes, loses every other pool too. Those objects then have to be instantiated again. I'll change the method to take the pool name. It will look up that list with `TryGetValue` and return quietly if the name isn't there. Otherwise it destroys the non-null entries in that list and removes only that key.

I'm keeping the null check, because a pooled Transform may already have been destroyed elsewhere. The old call with no arguments no longer compiles, so every call site still needs a look and has to pass a name. A test should check three things: destroying one name leaves the other names' objects intact, the key is gone afterwards, and an unknown name is harmless.